Two sandbox interactions misbehave. After Escape cancels a part, pressing the same part button again does not let me place that part until I pick a different one first. Separately, a left click anywhere on the plane drags the `dragMe` object there. Escape should fully clear the pick, and only a click on `dragMe` itself should move it. Tests should lock both behaviours in.

Escape sets `sel_ind` to -1 but leaves `sel_ind_main` as it was. `GUI.SelectionGrid` probably only reports a change when a different cell is chosen, so pressing Foo again changes nothing. I reset `sel_ind_main` to -1 on Escape as well. In `dragObject`, any raycast hit within 100 units starts a drag, including a hit on the plane. I also require the hit transform to be the object's own transform.

The count column is rebuilt to 12 lines that skip item 5, and removal now rewrites the same 12 lines. That keeps the column stable. In the Escape test, after Escape and an empty click, I press Foo, click at 556 300 and assert two feet. Then I press Leg and assert the count column starts with "2\n1\n0\n". In the drag test, I find `dragMe` first. I left-click at 512 300, probably on the plane, and assert it stays at (-3.000, 0.500, -2.000). Only then do I run the existing over, down, move and up sequence. The click has to come before the real drag so the check sees the starting position.